Tests that start the game again in the same process, from a new data folder or from the same one, still get the users that an earlier start read into memory. So they do not behave like a real fresh launch. Each such start should read its users from the current data folder, as the game does when it launches.

The test setup already calls EngineLoop.Reset, GameStart.Prepare and PlayerHandler.ClearLoadedPlayerCache, and the comment says a fresh start reads its users and players from the new data folder, not from memory. Only the player cache is cleared, though. UserHandler keeps a static _instance, and the game reads its users once, probably the first time Instance is touched after the data storage is made. A later test, or the restart inside the language test, reuses that instance. It then reads users from the wrong folder or keeps stale state. I will null the private static _instance by reflection from one shared test helper that sits next to the assembly-wide parallelization setting. That way the game code needs no reset API just for the tests.

Every place that starts afresh needs the call: setup methods and the mid-test restarts that build DataStorage again. The call must come before anything touches UserHandler.Instance again. Tests should pin down that a restart from the same folder still shows the saved language on the player manager's card. They should also check that users and players saved before a restart load back as new objects with the same data.